Looking up a user's Active Directory groups by email is unreliable. The filter string contains a stray space, and the directory searcher is never explicitly disposed along with a root entry. Group lookups and membership checks by email should work dependably and be testable.

At the moment the group lookup escapes the email and builds the LDAP filter "(&(objectCategory=user) (mail={0}))". That filter has a space between the two clauses. The code then creates a DirectorySearcher from only the filter and the properties to load, which leaves the searcher to create its own default search root. I want the filter to be exactly "(&(objectCategory=user)(mail={0}))". I also want an explicit DirectoryEntry root created in its own using block, so it is disposed along with the searcher and not left to the searcher's internal default. Either way the root is still the default domain entry, but now we own it.

The escaping of backslash, *, parentheses and NUL stays the same. The property list stays "memberof" only, and FindOne still expects a single user.

In a separate file, the permission class's Demand becomes public instead of an explicit IPermission implementation, so tests can call it directly.

Tests should pin down a few things. The groups for a known mail come back as its sorted memberOf values. An unknown mail yields an empty list. Membership true/false matches the directory. Demand throws SecurityException with the "isn't member of" message.